The page-count calculation in the document log paging query is cluttered. It has a redundant outer decimal cast around a value that is already decimal, and the temporary is named "totalPages1". The code should read cleanly while still producing exactly the same page counts.

Right now the document log page query works out the page count with `(decimal)((decimal)totalItems / (decimal)pageSize1)` and stores it in `totalPages1`. That value is then passed through `Math.Ceiling` and cast to int for `TotalPages`. Both operands are already cast to decimal, so the quotient is decimal and the outer cast does nothing. The "1" suffix adds nothing either. I'll drop the outer cast and rename the local to `totalPages`. I'm keeping the decimal division on purpose. As the comment above it says, it preserves the remainder, so 25 items at size 10 gives 2.5 and rounds up to 3 pages. Switching to integer division would lose that.

Behaviour should not change. A test should still check that 25 items at size 10 gives 3 pages, and that an exact multiple does not gain an extra page. This goes along with a similar cleanup of redundant int casts in the document files paging handler.